The office canvas service points at screen and info-page values that don't match what the game actually defines. Starting a job sends the player to a pre-run screen rather than the job screen. Hiring crew and saving target the wrong screen names. The building info page is keyed under the wrong name. I want these handlers to land on the screens the rest of the game now uses, so navigation from the office works again.

In this service, the start-job handler gives each crew member a fresh JobStatus on the first floor and origin room and adjusts the police limit. It then sets CurrentScreen to ScreenCanvas.PreRun before calling ReinitializeCanvas. Hirecrew sets ScreenCanvas.HireCrew. The office save path records Office as LastScreen, takes a screenshot and switches to ScreenCanvas.Save. The info text switch returns the building description under InfoPage.Description. Sibling services now use Job, Office, Map, SavedGames, NewCharacter and similar names, so these values no longer match the screen set the controller probably dispatches on.

The fix is to retarget each value, not to restructure anything: Job for starting the job, Hiredcrew for hiring, SavedGames for saving, and InfoPage.Building for the description page. The Hiredcrew spelling is unclear but appears to be the member that exists, so I use it as is. The other services keep ReinitializeCanvas right after setting the screen, and I keep that pattern here. LastScreen stays Office, so after a save the player still returns to the office. The post-job save uses the current screen instead, which is a choice for that service, not this one.

I still need to check the other cases in the info-page switch, like Valuables, against the current InfoPage members, and look for any remaining references to the old screen names elsewhere. Tests should check that starting a job lands on Job with the crew placed in the origin room, that Hirecrew sets CurrentPerson and goes to Hiredcrew, that saving goes to SavedGames with LastScreen set to Office, and that the Building page returns the building description.